When paging is off, the segment-to-linear translation returns the raw offset and ignores the segment base. That gives wrong linear addresses for protected-mode code with non-flat segments. Paging-off protected mode should still apply the segment's descriptor base. A failed descriptor read should also be reported as an error rather than silently producing a bogus address.

Right now, after the SMM branch, the method returns the offset unchanged whenever opMode.CR0_PG is false. It never looks up the descriptor in the GDT or LDT. That is wrong: segmentation applies regardless of paging, so protected mode with CR0.PG clear still needs base plus offset. The early return probably existed because GetPhysicalAddress can't translate the descriptor table address without paging. The fix is to keep the descriptor lookup and only special-case how the descriptor address is read. With paging off, linear equals physical, so I use descTableIndex + desc directly. With paging on, it still goes through GetPhysicalAddress, and that still throws PageTableException on failure.

The descriptor read's catch block currently only prints "Fail to access JTagLib." and then falls through to decode the base from whatever the descriptor variable holds. I'll rethrow as PageTableException with the physical address, so callers see a real failure instead of a wrong linear address. Tests should cover a non-zero segment base with paging off, which should give base + offset. They should also cover paging on, which should be unchanged, and a failed read, which should throw.